The reception form is missing much of its behaviour. Picking a room does not fill in its beds or nightly rate, and the rate set for a room and reception type is ignored. Changing the nights does not update the total. Cash does not follow the total once discount, card and credit are entered, so the four amounts rarely balance when the confirm button checks them. Enter does not move between the amount fields. Look-up popups show raw key columns. Passport and visa sections do not react to the traveller type, and the date conversion button does nothing.

Today the form only recalculates the total in textEdit_RoomPriceInOneDay_EditValueChanged, as nights from spinEdit_FewEghamat times the nightly rate. Nothing reacts to the room, the reception type, the nights spinner or the payment fields. The designer probably already wires events to handlers with names like lookUpEdit_RoomNumber_EditValueChanged and comboBoxEdit_MosaferType_SelectedIndexChanged, so I still need to check the wiring against the names I write. The total cannot go stale when only the nights change if the nights spinner simply calls the existing rate handler, so that is what I will do rather than repeat the formula.

For the room, I look it up with m_RoomDA.GetByRoomNumber and copy FewTakht into the beds spinner and RoomPriceInOneDay into the rate. If the room is null or not found I return and change nothing. Then I run the reception-type handler, which asks m_RoomPazireshPricingDA.GetByRoomNumber_RoomPazireshTypeId for a room-and-type price. That price replaces the room's own rate only when it exists and is above zero. A zero or missing entry leaves the room's rate in place, which keeps the behaviour sane for rooms nobody has priced per type. The reception-type handler bails out when either look-up is still empty.

For payments I make cash the remainder: total minus discount, card and credit. A single helper, SetCashToRemainder, is called from the total, discount, card and credit handlers. The amounts then always add up to what the confirm button checks, and the rule lives in one place. The cash field's own handler is deliberately empty. If it recalculated, typing cash by hand would be overwritten, and it would also be a step toward a loop of edit events. A hand-typed cash value is left for the confirm check to catch. The chain becomes room, then rate, then total, then cash, all through ordinary EditValue changes.

The Enter key in the four amount fields calls SelectNextControl forward. For the look-ups, QueryPopUp rebuilds the columns from the data each time and hides the ValueMember column when it differs from the DisplayMember. When value and display are the same column, hiding it would leave nothing to read. One shared helper serves all six look-ups. For traveller type, index 0 hides the passport, visa and date-conversion groups and any other index shows them. The conversion button puts the Gregorian text through Convert.ToDateTime into the date edit and shows the exception message on bad input. On load, the form sets TopMost when SplashForm._Kit contains that word at a position past the start, and puts focus on the customer look-up.

Edge cases: Convert.ToDecimal turns a null EditValue into zero. An empty string in one of the amount boxes would probably throw, though, so I need to check how those editors report an empty value. Cash can go negative if discount plus card plus credit exceed the total. I let it show that way rather than clamp it, since the confirm check is what should reject it.

Tests should pin down several things. Changing the nights updates the total. Choosing a room sets beds and rate. A positive per-type price overrides the rate, while a zero one does not. Cash equals total minus the other three after each of them changes. Editing cash by hand does not recompute it. Index 0 hides the three groups and index 1 shows them. An invalid Gregorian date shows a message instead of crashing.